In the Layout page, the helpers that build cache keys for layouts and their timestamps take parameters named id0 and id1. These names give no hint of what each value means, so callers can easily mix them up. The parameters should be named after what they actually carry, the layout type and the layout ID, with no change in behaviour.

GetLayoutKey builds a key that starts with "layouts". It appends an underscore and the first argument if that argument is not empty, then does the same with the second argument, and finally appends an underscore and lang. GetLayoutTimestampKey calls GetLayoutKey and adds "_timestamp". The names id0 and id1 say nothing about what goes into those two slots. From the order, the first is the layout type and the second is the layout ID. I'll confirm that against the call sites before settling on layoutType and layoutID.

This is only a rename. The concatenation order and the empty-string checks stay exactly as they are, so the keys produced are byte-for-byte the same. That matters because existing cache entries keep matching. The arguments are positional and the methods are private, so callers need no edits unless something passes them by name, which I should still check. A small test could assert that a given type, ID and lang produce the same key as before, including when the type or the ID is empty.